The shared GUI library now lives under the branolix.Common.Gui namespace and shows task dialogs through TaskDialog. This form still imports the old namespace and calls the old dialog helper, so it no longer builds. Saving the checked files also only strips trailing commas. With any other separator, the stored list keeps a stray separator at the end. It should follow whatever separator is used.

Right now the save routine goes through FileListView. For every checked item it appends the item's Tag and then `separator`. If anything was collected, it calls `TrimEnd(new char[] { ',' })`. That only cleans up when the separator is a comma. Otherwise the value handed to WriteSetting ends with a dangling separator, and reading it back probably yields an empty last entry. I will trim with `separator.ToCharArray()` so the trim always matches what was appended, and I'll reword the comment from "commas" to "separators". TrimEnd takes a set of characters, not a string. For a multi-character separator it strips any run of those characters from the end. That also means a Tag ending in one of them loses those characters. A test should save with a non-comma separator and check that the stored value has no trailing separator. It should also confirm the comma case still produces the same output as before.

The rest is the library rename. The using directive moves to branolix.Common.Gui. The error path in the save catch block calls `TaskDialog.Show` instead of `TaskDialogHelper.Show`, with the same title, instruction, formatted details, Close button and Error icon. Other forms and MainForm's ISingleInstanceForm reference need the same namespace switch. I should also search for any remaining references to the old dialog helper names.